When a region is marked as a focus trap (for example a popover with a filter box and a list), Tab and Shift+Tab should cycle through that region's own controls and never send focus out to the sheet or window behind it. Today the trap does not fully do this: it has no proper hookup when switched on or off, and no defined way to pick the next stop and wrap at either end. Keyboard users can lose their place.

The FocusTrap class already has a key handler that marks Tab handled so default navigation cannot leave the region. What's missing is everything around it. Nothing attaches or detaches that handler when the trap's active flag changes, and nothing decides where focus should go instead. For attaching, I remove the KeyDown handler first and then add it only when the new value is true. That way setting the flag to true again never stacks a second handler, and setting it to false cleanly stops trapping. I register it as a tunnelling handler so the region sees Tab before a child control such as a text box handles it itself.

For moving focus, I walk the region's visual descendants and keep the InputElements that are focusable, are tab stops, and are effectively visible and enabled. The result is in visual order, not TabIndex order, which I accept for now. To find the current position, I match the focused element or the stop that is its visual ancestor, so focus sitting inside a composite control still counts. Edge cases: with no stops I do nothing. With focus outside the region, Tab goes to the first stop and Shift+Tab to the last. Otherwise the index wraps modulo the count. The LINQ calls may rely on implicit usings, which still needs a look. Tests should pin down wrapping both ways, skipping hidden and disabled controls, one move per Tab after the flag is set true twice, and no trapping once the flag is false.